The PLC language code refers to members of this operand enum, such as BitSize, TypeName and TypeRId, that this copy does not define, so those references fail to build. Those names need to exist here, and the existing values and the 0x0F attribute mask must stay unchanged.

Right now the enum ends with Operand_Attributes, which ORs Operand_TypeName, Operand_Type, Operand_DataTypeReference and Operand_BitSize into 0x0F. The callers probably use unprefixed names like BitSize, DataTypeReference, OperandType, TypeData and TrueStateLinkChanged. The simplest fix is to append these names after the mask. I number them explicitly from 16 to 24 so nothing collides with the single-bit members or with 0x0F, and so the order is clear to the reader. It would be tempting to alias BitSize to Operand_BitSize and TypeName to Operand_TypeName. I avoid that because I can't be sure the callers mean the same thing. Also, aliasing would make any switch that lists both names fail to build with duplicate case labels.

One edge case matters. Values 17 to 24 share low bits with the flag members, so a bitwise or HasFlag test against Operand_TypeName is true for 17. Callers should compare the new members by equality, and I still need to check how they are used. Other enums in the project get the same treatment. A test should pin the new values, confirm the old members are unchanged, and confirm Operand_Attributes still equals 0x0F.